When ordinary text comes before a tag in the scanned string, the tag scanner returns the wrong resume position. It is too short by the amount of text before the tag, so parsing resumes inside or before the tag. This affects line breaks, page breaks, colour-open and colour-close tags. The returned index should always point just past the tag that was handled.

The scanner starts with s at copy_pos and walks p forward over plain characters, but s itself never moves. When it recognises <BR>, <PAGE> or </FC> at p, it returns s plus the tag length. The colour tag with a three-digit parameter returns s plus (q - p), where q is the closing '>'. The fixed-length tags are correct only when the tag sits exactly at copy_pos. With text before the tag, the result lands short, and the caller probably re-reads part of the tag as text. For the parameterised colour tag, s + (q - p) equals q even with no leading text, so it stops on the '>' instead of after it.

The fix is to build each return value from the tag's real position: p plus the tag length for the fixed tags, and q + 1 for the colour tag. I'll update the comment to say the value comes from p, not s. Tests should feed text followed by each tag, with copy_pos both at the tag and before it. They should check the returned index is one past the tag's end and that Put and Param keep their values.